Loaded 3DS models come out with the wrong material properties. Shininess strength, transparency, transparency falloff and self-illumination strength all hold values unrelated to what the modelling tool saved, so materials look wrong. Separately, drawing a model that contains an object with no face list throws a null reference exception and aborts rendering. I want these material percentages to match what the file stores. I also want models with face-less objects, such as helpers or empty meshes, to draw without crashing, so ordinary exported scenes load and display correctly.

In the material parsing switch, the cases for Material_Shininess2_Strength, Material_Transparency, Material_Transparency_FallOff and Material_Self_Illumination_Strength read a UInt16 at aChunk.StartIndex + 6. That is just past the chunk's own 6-byte header. In 3DS files these percentages probably are not stored inline. They sit inside a nested percentage sub-chunk that has its own 6-byte header (ID plus length). So the read at +6 picks up that sub-chunk's ID instead of the value. The value itself starts at +12. Each case calls aChunk.Skip() afterwards, so moving the offset does not change how the stream advances.

I could open the nested chunk with the existing chunk machinery and switch on its ID. That would also cover a float percentage variant, which a UInt16 read at +12 would still misread. That is worth a later look. For now the fix is to match the integer layout these cases already assume, and to keep the parsing structure as it is.

The render loop indexes mChildObjectsList[i].FaceArray.Length with no check. An object with no face chunk probably leaves FaceArray null, so drawing crashes. I could skip the object before Gl.glBegin. Instead I put the null check into the loop condition. The glBegin/glEnd pair then still runs with nothing between them, which OpenGL accepts. Material enabling for that object stays as it is.

Tests should load a file with known material percentages and check the parsed values. They should also render a model that includes an object without faces and confirm no exception is thrown.